The VGA lighting view's code-behind is full of casts that do nothing. Combo-box `SelectedIndex` values are cast to `int` when they already are ints. Control `Visibility` values are cast to `Visibility` before being compared with `Visibility.Visible`. The pattern view does the same when it passes a tag to `Set_But_Selected`. These casts make the visibility and index conditions harder to read and suggest a type conversion where none happens. I want them gone, with every condition, assignment and return value behaving exactly as it does today.

Each of these casts converts a value to the type it already has. `SelectedIndex` on `cb_monitoring_item`, `cb_ColorShift` and `cb_TriColor` is an int. It is cast to `int` before being stored into `lstCardStyle[Vga_Controler.CurrentId]`. In the other direction, the setter writes `nIndex` into `SelectedIndex` with an `(int)` cast, which should be a no-op. I still need to confirm that `nIndex` is declared as an int and not something wider. The `Visibility` property on the combo boxes, and on the `Grid` keys in the area dictionaries, is already of type `Visibility`. Casting it to `Visibility` before comparing with `Visibility.Visible` adds nothing.

Nothing here is broken at runtime. The cost is readability. The long color-shift and tricolor conditions are already dense with `||` and `&&`. With the casts in place, a reader has to work out whether some conversion is hiding in them. That check appears in the custom-color button handler, `qscButton_DecreaseClick`, `qscButton_AddClick` and `qscButton_Click`. In each it tests whether `cb_ColorShift` is visible with index 1, or `cb_TriColor` is visible with index 2.

I am removing the casts rather than, say, pulling the repeated condition into a helper. A helper would be a structural change on top of a cleanup. The aim here is narrower: strip the noise and keep every expression's shape, so the result can be checked by eye. I also keep the existing parentheses around each `&&` pair. In the custom-color handler they are absent, and precedence already groups `&&` before `||`. Dropping the casts there does not change how the expression binds, so I leave its grouping as it is.

For the setter, style 11 writes `nIndex` to whichever of `cb_TriColor` and `cb_ColorShift` is visible, or to both. The getter, for style 11, checks `cb_ColorShift` first and then `cb_TriColor`. I keep that order in the getter, because reordering would change which combo wins when both are visible. The dictionary loops return the first visible grid's shapes or buttons, in insertion order. Only their comparison changes.

The pattern view has the same pattern: `Pattern_Obj.Set_But_Selected((int)tag)`. I drop that cast too, but only if `tag` is already an int there. If it were an object or another numeric type, removing the cast would either fail to compile or silently pick a different overload. I need to check its declaration and any overloads of `Set_But_Selected` before changing that call.

A build is the main check. Any cast that was doing real work, for example a narrowing from a wider type, will surface as a compile error rather than a silent change. To pin down behaviour, a UI-level test should cover three things. First, for style 11, the getter on `nStyle` should still prefer `cb_ColorShift` when both combos are visible, and the setter should still write both. Second, the add, decrease and click handlers should still act only when color shift is visible with index 1 or tricolor is visible with index 2. Third, `lstCardStyle` for the current id should record the monitoring item's `SelectedIndex` unchanged.